The LoadLevel sequencer command builds its log and warning messages by wrapping the format arguments in explicit object arrays. This adds noise and reads awkwardly. As part of a wider cleanup of redundant casts and wrappers across the codebase, these calls should be simplified while logging exactly the same text.

In Start, the command reads the level name from GetParameter(0). If the name is empty it logs a warning. Otherwise it logs an info line and then looks up a LevelManager with FindObjectOfType. Both log calls pass the format arguments through a hand-built new System.Object[] { ... }. string.Format already has overloads taking one or two object arguments, so no array is needed for these calls. The explicit wrapper adds nothing and makes the format strings harder to read. I'll pass DialogueDebug.Prefix and levelName directly as arguments instead.

The output text, the LogWarnings and LogInfo guards, and the LevelManager lookup all stay exactly as they are. With one or two string arguments, overload resolution picks the object-argument overloads and the {0}/{1} substitution produces the same result. The related edits elsewhere (delegate wrappers, double casts) are the same kind of cleanup. A test, if any, should check that the warning and info messages are unchanged for an empty name and for a real one.